The field client home form uses names that make the code hard to read. The field holding the launched SydeZo.FieldConnect.exe process is called `sydeZoClientClient`. The local for the admin password dialog is called `objConnectSetting`, which suggests a connection-settings object. The constructor region is labelled "cctor", which usually means a static constructor. I want these names to say what the things are, and to match the cleanup being done in the other StationMaster forms. Behaviour must not change.

This form keeps one nullable `Process` field. The start handler creates it only when it is null, points it at SydeZo.FieldConnect.exe under the app's base directory, and starts it. If an exception is thrown, the handler disposes the field and clears it. `StopClient` kills the process only when `HasExited` is false, then disposes it and nulls it. The name `sydeZoClientClient` repeats "Client" and does not say that it holds a process. The settings button builds an `AdminPassword`, passes it `sydeZoUser`, hides this form, shows the dialog modally and then closes. Its local `objConnectSetting` names a type it is not.

I'm renaming the field to `clientProcess`. The `Main` form gets the same name for its own client process, so the two forms read alike. I'm not pulling the start/stop logic out into a shared helper, even though both forms repeat it. This pass is about names only, and the two forms launch different executables. The dialog local becomes `adminPassword`, after its type. The region label becomes "ctor", because the constructor here is an ordinary instance constructor.

Every use of the field has to change with it: the null check, the assignment, the `StartInfo.FileName` setup, `Start`, the dispose-and-null in the catch, and the `HasExited`/`Kill`/`Dispose` sequence in `StopClient`. The field is private, so the compiler will catch any reference I miss. I should still look for the old name in reflection or designer files, though that is probably not an issue. Nothing needs a new test. The checks worth making are that the build succeeds, that starting twice still launches only one process, that stopping still kills and releases it, and that the settings flow still hides this form, shows `AdminPassword` with the current user, and then closes.